When a pause is requested from the combined run/pause controls or from the physical hard-pause button, the program slots are shown as paused even if the MCU rejects the pause or it fails to send. The UI then claims the slots are paused while they are still running, which misleads the operator. Slots should be marked paused only when the soft or hard pause command is actually accepted.

Right now btnSystemSoftPauseClick and btnSystemHardPauseClick call SendSystemShortCommand and set a status message only when it returns true. The callers ignore that result, though. The run/pause toggle handlers and the physical hard-pause MouseDown handler call one of these methods and then call MarkRunningProgramSlotsPaused unconditionally. An existing comment even admits the slots are marked paused when the command fails. The fix is to move MarkRunningProgramSlotsPaused inside the success branch of both pause methods, next to SetStatus, and drop it from the three callers. I could instead have the pause methods return bool and let each caller check it. But every caller wants the same follow-up, so doing it once where the outcome is known is simpler and avoids duplication. It also means any direct click on the soft or hard pause buttons now updates slot state too. That looks like the intent, but it is a behavioural change to keep in mind.

For edge cases, when no slot is Running the marking should be harmless, though I still need to check how MarkRunningProgramSlotsPaused handles that. Tests should cover three things. A failed SendSystemShortCommand leaves Running slots unchanged. A successful soft or hard pause turns Running slots into Paused. Releasing the physical button still resumes as before.